Several UI and gameplay scripts keep their cached component references and locals in cryptic abbreviations such as `ts`, `uw`, `tm`, `d` and `o`. This makes the code hard to read and review. Rename them to descriptive names, and keep the behaviour exactly the same.

In `UIRandomNumber` the `TweenScale` grabbed in `Start` via `GetCachedComponent` lives in a field called `ts`. `Run` enables it and sets a random duration, and `Update` disables it once `current` reaches `target`. Nothing about that logic is wrong. The name just forces the reader to look up the declaration, so I'll rename the field to `tweenScale`. The same kind of cleanup applies elsewhere: `uw` and `d` in `flashUIWidget` become `widget` and `direction`, and `o` in `MoneyIconBoxManager` becomes a name per box.

The field is private and only touched inside this class, so renaming every use is enough. Its serialized state doesn't matter because it is assigned in `Start`. I'll leave the other short names such as `time` and `current` alone, since they already read clearly. Nothing should behave differently, so there is no new behaviour to test. The checks are that it compiles and that the number still counts up, pulses and stops with the final label text.